Robots whose model points at an engine scene file through externalFilepath, with joints or segments naming objects in that scene through externalReference, have no tests that check how their arms come out. Two cases need pinning down. A joint named in the scene should join the bodies on both of its sides into one arm. A segment whose body is hinged to the world should start an arm that runs on through the hinges beyond it. Both should be checked the way `run file.yml:Model` loads a model, so that a regression in this path shows up.

The existing robot tests cover model files in which segments, bodies and joints are all declared in the model itself. RobotModelFileFormsOneArmOfItsSegmentsWithBodiesAndItsJoints is one of them. Nothing covers a robot whose structure comes from an engine scene. There, the model names only one joint or one segment, and the rest has to be found by following the scene's constraints. I want tests for that path without changing any production code. If they fail, the failure shows me where the arm building goes wrong.

I need a scene file. I would rather not check in a binary .agx fixture, so I will write one in the test with the engine's own API: agxSDK.Simulation, agx.RigidBody with a box geometry, agx.Hinge between frames, then sim.write. That way the file is exactly what the engine produces. A single helper can build both layouts. The first is a box 1 m up, hinged as "hinge" to a static "ground" body. The second is the box hinged to the world by the single-body agx.Hinge constructor, with a "lid" body hinged as "lidHinge" on top of it. Naming the hinges matters because the model refers to them by externalReference. The file needs `using Brick.AGXBrick` for the loader and application types.

Loading should go the way a user's run goes, not through a shortcut. So the second helper writes the YAML into the temp directory from TestEnvironment.NewDirectory. It resolves "path:Model" through ModelFilePathResolver.ResolvePathDeclaration and loads it with BrickFileLoader. It then constructs a SimulationApp on the result, since that is where the application, and probably the arms, get built. Finally it casts sim.Scene to Robot. The externalFilepath is relative, so the scene and the model sit in the same directory.

In the first test the model declares only the elbow joint, referencing "hinge". I expect exactly one arm, with the elbow as its only joint and elbow.Segment1 and Segment2 as its segments in that order. Each segment's Body should be the very body of the matching connector attachment, checked with Assert.Same. Segment2 should be entered through Attachment2 and should have no OutputAttachment, because the static ground leads nowhere else. That pins down both that the far side is joined in and that the walk stops where it should.

The second test covers the opposite edge. The model declares a segment "link" for the box, and the box's hinge goes to the world, so there is no second body on that side. The arm should start at that segment and not at some phantom world segment. It should cross lidHinge to the lid, giving bodies "box" then "lid" and joints "hinge" then "lidHinge". The hinge to the world still appears as a joint, but it ends the arm rather than adding a segment. The order of the names is the point of the assertion, so I compare the sequences and not sets.

These are edge cases of the same mechanism: one side static, one side missing, and a chain of two constraints. The tests should assert identity where it matters, that the bodies are the engine's bodies, and order where it matters. They should not rely on the positions or geometry sizes, which only have to make a valid scene.